Walking or parsing MSSQL table hints of type 1 fails with an invalid cast when the hint list contains a node that is not a plain table-hint item. Iteration and parsing should handle whatever node types are stored in that list, visiting each one and parsing the ones that support it, and not crash.

When _hinttype is 1, the iteration code in _TMssqlTableHints casts every entry of _lstTableHints to _TMssqlTableHintItem to call Iterate on it and to reach TokenBefore on the next entry. The parse loop casts the same way before calling DoParse. If the list ever holds some other node type, both paths throw an invalid cast. Iterate and TokenBefore are probably defined on the base TLz_Node, which is the case if TLz_Node is a common base of these entries. That needs a quick check.

For iteration I cast to TLz_Node, so any node is visited along with the token before its successor. DoParse appears to belong to _TMssqlTableHintItem specifically. In the parse loop I use a type test (as) and skip the call when the entry is not an item. Casting there to a base would not compile or would lose behaviour. The _hinttype 2 branches stay as they are. A test should build a type-1 hint list that mixes a non-item node with real items, then check that iteration visits every node and each separator token, and that parsing completes without an exception.